Damage numbers from showHitHpNum do not each keep their own lifetime. When a second hit appears while the first is still on screen, the first one's end probably takes the second with it, or pushes its timing around. Each hit number should stay up for its full time and then disappear on its own.

Today the test shows a single hit, checks that its label reads "120", and then checks that it is gone after 40 frames. Nothing covers overlapping hits. My guess is that the hit display keeps one shared timer or one cleanup pass for all live numbers, so ending the first hit ends or disturbs every hit. The fix should give each hit object its own expiry that is tracked per instance. I don't want a single "clear everything" step that only happens to work when there is one hit. I still need to look at how showHitHpNum schedules removal, and whether pooling or reusing objects under different names ("hit", "hit2") depends on that shared state.

The test should pin the timing down. It shows "hit", runs 15 frames, shows "hit2", then runs 25 more frames, so the first hit has had 40 frames in total. At that point "hit" must be gone and "hit2" must still exist. After 15 more frames, 40 frames after "hit2" appeared, "hit2" must be gone too. This checks that every hit gets the same lifetime counted from its own start, and that ending one hit leaves the others alone.